The entity-view cache can be emptied through CacheCenter without going through ClearCache. When that happens, GetAllEntityView returns an empty list and QueryEntityView treats every id as missing, because the cache still considers itself fully loaded. After such an external clear, both calls should reload the views from the server.

Today `_allLoaded` is set once the full list has been fetched. From then on, `GetAllEntityView` reads only from `Cache`. `QueryEntityView` also treats a miss in `Cache.FindCacheItemBy` as "view does not exist" and makes no single fetch. `ClearCache` probably resets the flag, but the cache list can also be emptied through CacheCenter. That path leaves `_allLoaded` true over an empty list, so both methods go on returning nothing.

I'll add a small private helper, called at the top of both lookups after the `_viewController` early-return branch. It sets `_allLoaded` back to false when the flag is true and `Cache.GetCacheList()` has no entries; that needs `System.Linq` for `Any()`. An alternative is to hook CacheCenter's clear path so it resets the flag, but I don't know whether that path raises any notification. A cheap check before each read is local and doesn't depend on it. One edge case: a server that truly has zero views will now re-query on every call, which seems acceptable. A test should clear the list externally and then assert that `GetAllEntityView` and `QueryEntityView` fetch again.